Two problems in the device-placement flow. The device list only gives the combined "Manufacturer Model" text, and the model on its own is also needed. When a device ends up not being placed, its option power and hard options carry over to the next device placed. Both should work cleanly.

The device lookup runs a query that concatenates Manufacturer and Model into a single FullDevice column, ordered by Manufacturer. Anything that needs the bare model has to split that string, which is fragile when manufacturer names contain spaces. I will return Model as its own second column, keeping FullDevice first so existing readers of the first column still work. Whatever consumes this DataTable, probably a combo box binding or a later lookup, still needs a look. Anything that assumes a single column should be checked.

In the placement block, the hard option list and ToList are only cleared in the branch where a block is actually placed. When nothing is placed, full_power and the hard options from ToList stay as they are. The next device then inherits them. I will add an else branch that zeroes full_power and calls ToList.purgeList, before tr.Commit as in the other path. I am resetting here rather than at the start of the next placement so that both outcomes leave the state empty. A test should place nothing for one device and then place a second device, checking that no power or options from the first appear in the second.